Adding a priority 3 call to a queue fails when a call already waiting there has no stored priority. The add should succeed, and the call without a priority should keep its place ahead of the new one. Otherwise callers can be dropped or misordered.

When a call is added, the queue walks the calls already waiting to find where the new one goes. For each existing call it reads the "Priority" property with GetCallProperty("Priority", 0) and casts the result to string to compare it with "2". If a call never had a priority stored, the default that comes back is the integer 0. A string cast on a boxed int cannot succeed, so the add breaks partway. It probably ends as RESULT.NotOK rather than placing the call.

I will make the default string.Empty. That matches how this class reads other string properties, such as PickupDestination. An empty value simply is not "2", so the loop moves past the call. I prefer this to special-casing missing properties or adding a ToString call around the result, because it fixes the mismatch at its source and needs no new branch.

The test builds a fresh open queue. It adds "A", which per the test comment has no stored priority, then "B" as a priority 3 call. It checks that both adds return OK and that the order stays A, B.